In the attachment-check helper, the loop that reports and batches uploaded emails copies `emails` into a local called `emailsSharedList` and then uses only that alias. The extra name adds nothing and suggests a separate shared copy that does not exist, which makes the batching code harder to follow. The code should work directly on `emails`, and the messages and batching behaviour should stay exactly as they are.

Right now, after the `vm.Cancelled` check, the code assigns `emails` to `emailsSharedList` and then uses the alias everywhere after that. It drives the `Any()` check, the "uploaded emails with attachments" message built from `Count` and the two boundary dates, the batch count (`Count / 15`, plus one when `Count % 15 > 0`) and the `Skip(skip).Take(15)` slices. The assignment copies only the reference, so nothing is snapshotted or isolated. The name "SharedList" implies some sharing or concurrency meaning that the code doesn't back up, and that is misleading.

I'll drop the alias and point every use at `emails`. Behaviour is the same because both names refer to the same object. The batch arithmetic, the batch size of 15, and the message text all stay as they are. A blank line where the declaration sat may remain, which is harmless. I should check the file for any later use of `emailsSharedList` past the visible range. If one exists it would stop compiling, so it needs the same rename. There is no new logic to test, but a test could still pin down the batching: 31 emails should give three batches of 15, 15 and 1, and exactly 15 emails should give a single batch.